Listing the bodies of a session that holds an assembly of a subassembly leaves a levelled copy of the assembly behind in the session. Each later call then sees an extra part, so the same body is listed more than once. Each call should list that body exactly once.

When the driver meets a part of class assembly, it calls ASSEMBLY.make_level_assembly to flatten it to one level, lists the parts of the result, and frees the parts array. It never removes the levelled assembly. For a nested assembly, the levelled assembly is probably a new entity, not the original. It stays in the session as a top-level part, so the next enumeration lists its body again. For an assembly that is already flat, make_level_assembly may hand back the same part. Deleting that would destroy the user's own assembly. So I compare the levelled entity's Value with parts[idx].Value and call ENTITY.delete only when they differ. I delete after the listing and after the MEMORY.free, not before, because the instances are read from the levelled assembly.

The test builds a two-level assembly. It saves a cube to an x_t file, edits the text so that entity 901 is an assembly over the body and 902 is an assembly over 901, with 902 as the part. It deletes the original body, reads the file back, and asserts Session.GetBodies returns exactly one body on two consecutive calls. The second call is what catches the leftover levelled assembly.